When a paused, manually stepped particle system reaches the end of its duration, the configured stop action (such as destroy or disable) runs immediately. Particles that are still alive get cut off. The stop action should wait until every particle, including those in child systems, has died, as Unity's own behaviour does.

At present the manual update reproduces the stop action as soon as particleSystem.time reaches main.duration. A paused system never fires its stop action itself, which is why this code exists. But duration only marks the end of emission. Particles with longer lifetimes, and sub-emitters or child systems, keep living after that point. Because we switch on stopAction and clear play right away, a Destroy or Disable removes particles that are still visible mid-flight.

I'll add a second condition: the stop action runs only when no live particles remain. The check walks GetComponentsInChildren<ParticleSystem>() on the system, which includes the root, and tests particleCount > 0. Checking only the root's particleCount would miss children that outlive it. A looping system probably never reaches this branch in a way that matters. A test should step a system with lifetime longer than duration and assert that the stop action fires only after the last particle, root or child, has expired.